The shared WinModification edit window has no way to show a detail area. The taxable-services screens need one when they open the window, while every other screen should stay as it is today, with no detail area. Openers need a bindable setting to switch it on.

WinModification is a WPF control with several dependency properties, such as WinState (two-way by default, with a change callback) and IsAddIcoVisibility. Nothing decides whether a detail section appears. The taxable-services openers want that section visible. Other callers must not change, so the default has to keep it hidden. I'm adding a plain Visibility dependency property, DetailVisibility, with UIPropertyMetadata defaulting to Visibility.Collapsed. That matches how IsAddIcoVisibility exposes visibility, and openers can set DetailVisibility = Visible or bind it in XAML.

I'm not copying WinState's pattern. This value only drives the template, so it needs no two-way binding and no changed callback. I'm also not adding a bool plus a converter, because that would add indirection the nearby code doesn't use.

Other work still needs checking. The control's template should probably bind the detail region's Visibility to this property with TemplateBinding or a RelativeSource. The taxable-services openers need to set it. A test should check that a new WinModification reports Collapsed, and that setting Visible shows the region while other openers stay unaffected.